The data access layer is moving to Entity Framework 6, but the SameDayReservation entity still builds on the older System.Data.Objects classes: its base class, its entity and scalar property attributes, and the value checks in its setters. An EF6 object context will not treat it as a proper entity, and mixing the two frameworks in one model fails. SameDayReservation needs to run on EF6 like the other entities in the model, with the same properties, the same null rules and the same change notifications, so that reservations keep loading and saving without any change for callers.

Right now SameDayReservation derives from global::System.Data.Objects.DataClasses.EntityObject. It is tagged with EdmEntityTypeAttribute from that same namespace, naming LANVOLIOModel and SameDayReservation. Each scalar property, from ID through ModifyDate, carries an EdmScalarPropertyAttribute from there too. Every setter sends its value through StructuralObject.SetValidValue from that namespace, between ReportPropertyChanging and ReportPropertyChanged. All of these types belong to the older framework. In EF6 the same types live under System.Data.Entity.Core.Objects.DataClasses, so this class is tied to the wrong framework.

That causes the trouble. An EF6 ObjectContext reads metadata and tracks change state through its own EntityObject and its own attribute types. A class built on the old ones is either not seen as part of the model or clashes with entities that have already moved. BillingProfile and OrderNotificationLog are being switched the same way, and the new LockOrderProcess entity already uses the EF6 namespace. That leaves SameDayReservation as a hold-out that would break the model as a whole.

I am keeping the fix narrow. Each fully qualified reference moves from global::System.Data.Objects.DataClasses to global::System.Data.Entity.Core.Objects.DataClasses. Everything else stays as it is: the Serializable and DataContract(IsReference=true) attributes, the partial On…Changing and On…Changed hooks, and the comments. I considered a using directive, as LockOrderProcess has, or a move to DbContext with plain classes. The directive would break from the fully qualified global:: style the rest of this file uses. A DbContext move would be a much larger change in behaviour. The fully qualified form also avoids any ambiguity if both assemblies are briefly referenced at once.

The SetValidValue calls need care. The string properties Day, StartTime and EndTime pass false as the nullable flag, so a null still throws a ConstraintException while an empty string is accepted, as the comment in the Day setter says. The Int64 and DateTime properties use the overload without that flag. ModifyBy and ModifyDate use the Nullable forms. I expect EF6 to keep these same overloads, so the calls only change their qualifier. I will still confirm that each one binds to the matching EF6 overload and not to some other one. The ID setter still changes only when the value differs, which keeps key changes guarded as before.

Outside this class, the project needs a reference to the EntityFramework 6 assembly. The ObjectContext that exposes SameDayReservation, and any code using ObjectSet, EntityKey, EntityCollection or MergeOption from the old namespace, probably has to move as well. That still needs a look across the DAL and its callers. The model metadata and provider settings in configuration should also be checked against EF6.

A test should create a SameDayReservation and check several things. Setting Day, StartTime or EndTime to null should throw a ConstraintException, while an empty string is accepted. ModifyBy and ModifyDate should accept null. Changing a property should still raise the change notifications, observed for example through PropertyChanged. A reflection check can confirm that the class derives from the EF6 EntityObject, and that its EdmEntityTypeAttribute still reports LANVOLIOModel and SameDayReservation. An integration test that adds, saves and reloads a reservation through the EF6 context would confirm that the whole model holds together.